The `SymbolType` enum's members are now `Spot` and `Future`, but code across the app still refers to the older names (`Crypto`, `Futures`, `SPOT`, `FUTURES`). The DOM configuration code picks spot or futures settings for volumes and trading by comparing against the old name. Update these references so the project builds, and so spot symbols still get spot settings while everything else gets futures settings.

In the DOM configuration, three places pick between `SpotSettings` and `FuturesSettings` by checking `symbol.Type == SymbolType.Crypto`. Two of them handle the trading config from `GetTradingConfig`, one in the apply-global-settings path and one in the path that returns early when `JsonVersion >= 7`. The third handles the global volumes from `GetGlobalVolumes`. `Crypto` no longer matches the enum, which now uses `Spot` and `Future`. The fix is to compare against `SymbolType.Spot`, which keeps the current rule: spot gets spot settings, and anything else falls through to futures.

I could have flipped the checks to `== SymbolType.Future`, but that would send any other type to spot settings and change behaviour, so I keep comparing against spot. The nearby comment still says "Crypto symbols", and I'd like to reword it to say spot. The same rename is needed in `DealRecord.FeeValueString`, in the `VolumesConfig` futures branch, and in the alert handler's spot/futures mapping, and a project-wide search should catch any stragglers. A test should check that a spot symbol gets spot volumes and trading settings and a futures symbol gets futures ones.